Several test projects set up their MariaDB test database with the same copied code. Each one copies the Varejo.Config named by VAREJO_CONFIG (or the /tmp default), points it at a "teste_" database, and drops and recreates that database. The copies have already drifted apart in small ways. I want the setup defined once and used by every suite, so that all suites prepare the database the same way.

In this fixture, CriarBanco copies Varejo.Config from VAREJO_CONFIG (falling back to /tmp/varejo-mariadb/Varejo.Config) beside the tests. It loads the config through ArmazenadorConfiguracaoBanco and prefixes NomeInstancia with "teste_". It keeps the connection string, runs DROP/CREATE through ExecutarSql on a connection with no database selected, and then saves the config. The Dominio, Email, BancoDados and Executor suites each do the same steps, in slightly different orders and with their own connection code. I will move all of it into one internal helper in Varejo.Testes. The helper returns the connection string and exposes Origem, which the Executor suite needs to derive DiretorioMariaDb. Its source file gets compiled into each test project that uses the database, so no project has to reference another test assembly.

The helper saves the config before dropping and recreating the database, where this fixture saves it after. That should not matter here, because both steps finish before ExecutorDbDeployPontoDeVenda.Executar runs. The Executor suite's NomeBanco can come from the returned connection string's Database. I still need to check whether ExecutarSql and the MySql import are used anywhere else in this file. A suite run against a fresh MariaDB should confirm that the empty teste_ database is created and that the deploy succeeds.